The save-file and choose-folder dialogs in the self-hosted web API no longer compile, because the dialog property enum values they use are now lowercase. The save and folder-picker dialogs need to build and behave as before: the overwrite confirmation on save, and directory-only selection when picking a folder.

The save handler builds the dialog options with a title, the file name as the default path and a "Сохранить" button. It requests SaveDialogProperty.ShowOverwriteConfirmation. The folder picker requests OpenDialogProperty.OpenDirectory. Probably the Electron interop package was updated, and its enums now use lowercase members that match the JavaScript dialog property strings, such as showOverwriteConfirmation and openDirectory. So the PascalCase names no longer resolve. I will rename the two members to their lowercase forms. This is less work than adding casing shims or pinning the old package version, and the runtime meaning stays the same.

Other places in the project that use these enums, or other members of them, probably need the same rename. I still need to search for them. A test, or at least a manual check, should confirm two things. Saving an existing file name still asks for overwrite confirmation. The folder dialog only allows directories to be chosen, and the window helper still runs with the dialog title before the path is awaited.